The town ranking screen's paging is untested. When a page fills up, its last row is a "more" entry that turns to the next page, and on later pages another entry leads back. Nothing confirms that these rows page through the ranks and back. A paging regression would go unnoticed until a player found it.

The existing tests in this class open UITownTop and close it through TownTests.close, but none of them pages the list. I need enough ranked towns to fill a first page, so I enter ten towns named "ranked" plus a number and then the player's own. That should leave the own town beyond the first page. The test opens the ranking from UITownMain/m_imgTop and waits for "第 1 名" on an ItemTop row. It clicks ItemMore(Clone), waits for "第 11 名", and then returns and waits for "第 1 名" again.

One case is tricky. On the second page there may be two ItemMore rows, one leading down (present only if a third page follows) and one leading back up, and the up row comes after the down row. Which row to click depends on what the data produces, so rather than hardcode the count I check whether ItemMore(Clone)[1] is shown and pick that row if so. Every wait has a 5-second limit and a failure message. Last, the test closes the screen.